When a user finishes a guided tutorial, its card in the tutorials list still doesn't show it as completed. The session records the tutorial as Completed, but the card apparently uses a separate "checklist completed" state. Finishing a tutorial should mark its card done, and a tutorial still in progress should stay not done.

TutorialStateEnum currently has ChecklistCompleted as its own value, 4, next to Completed = 2. When the guided session ends, the state store holds Completed for the tutorial id; the existing test already asserts that. GuidedTutorialCardViewModel.IsCompleted probably keys off ChecklistCompleted, so the two completion notions never meet. Rather than have the session write a second state or teach the card to check both, I'll make ChecklistCompleted an alias of Completed, the way InProgress and Abandoned already alias Started and Skipped. Then both names mean one stored value.

The risks still need a look. Any switch with separate Completed and ChecklistCompleted cases will stop compiling because of duplicate labels. Any state already persisted as 4 will no longer match a named member. In the session test I'll keep the model in a field and build a card view model from it and the same _state twice. The first check, right after start, pins IsCompleted as false while InProgress. The second, after the feedback popup, pins it as true once Completed.